When counting active staff against the licence maximum, people who have a leaving date that is still in the future are not counted, even though they are still working. They should count as active until that date passes, so the staff count matches reality.

CheckLicence currently counts staff with the query "date_sortie is null". That treats anyone with a recorded leaving date as gone, including someone whose departure is scheduled for next month. The rule I want is that a person counts as active if they have no leaving date, or if their leaving date is after today. I'll keep the filter in the SQL by adding "or date_sortie > Date()" rather than fetching every row and filtering by date in C#. That way the count is still a single query, and it uses the database's own notion of today. Because the comparison is strict, someone whose leaving date is today is no longer counted. I'll update the summary comment to state this rule.

A test cannot call CheckLicence directly, because it reads its maximum from the WPF application. So the test runs the same query. It inserts three staff: one leaving today, one leaving tomorrow, and one with no leaving date. It then checks that only the last two are counted. Other places that define "active" as "date_sortie is null" probably deserve a look too.